The instant cargo sale window no longer builds against the current game services. It still uses older names for crediting the player's money, for reading each cargo's import price (its cargo and price), and for asking whether a subscription is active, and those no longer line up with the world model, price entries and subscription manager the rest of the game now uses. The window needs to work again with the same behaviour: the same totals, the subscription price display and the subscription multiplier on the payout.

The window builds a total by walking `_cargosInGameProvider.CargoImportPrice` for each cargo. It matches an entry by `t.Cargo.name` and adds `t.Price`. It multiplies the total by `CurrentMultiplier()`, truncates the result to an int and credits it through `_worldModel.FactoriesMoney`. Then it drops all cargo from the current task. The display path uses the same lookup, and it reads `_subscriptionManager.Active` to choose whether the strikeout line and the free text show. Nearby code, such as the UI and Mining classes, is probably moving to `IsSubscriptionActive()`, `GetLocalization` and a coin-based world model, so this window's calls fall out of step with those services.

I want a straight rename and no redesign. Coins are credited with `AddCoins`. The price entry fields become `cargoName` and `cargoPrice`. Both subscription checks call `IsSubscriptionActive()`. The structure stays as it is. The sum loop still adds every matching entry. The display loop still keeps the last match. The multiplier is still read when the player clicks, and money is still credited before `DropAllCargo()`, so the total shown is the total paid. I'm not moving the lookup into a helper or changing the truncating cast, because that would go beyond making the window fit the current services.

I still need to check that `AddCoins` really adds, rather than sets, the balance. I also need to check that `CargoImportPrice` entries really expose those two fields. A test should cover two cases. With a subscription, a base price of 101 pays 151. Without one, the payout is the total times the non-subscription multiplier. The strikeout and free text should also hide when no subscription is active.